Each overview derived from the shared overview base class reaches its tree list control through its own field: lsvResult in this bow-tie relations overview, and containerListView, treeView or listControl in the others. Code that should work the same for every overview, such as clearing, sorting or collapsing rows, cannot count on one common way to reach the control, so each overview does it separately. I want every overview to reach its list control through one shared accessor from the base class, without changing columns, header texts, sorting or collapsing behaviour.

This overview reaches its ClvItem tree list through the lsvResult field everywhere. InitializeColumns clears items and columns on it, adds eight columns (a 500 px name column, a 100 px right-aligned link-count column, five 100 px centred columns, and a 150 px right-aligned diagram-count column), gives every column after the first a custom ColumnSortComparer, and turns on UseRecursiveSortForColumnClicks. ApplyColumnTerms writes header texts by index 0 to 7. CollapseAll walks lsvResult.Items. The populate path ends with lsvResult.Sort(true). The helper that picks a collection returns lsvResult.Items when parentNode is null.

The sibling overviews do the same things under other names. One uses containerListView, one treeView, one listControl. Because the names differ, the base class cannot reach the control in a generic way, and each subclass keeps its own copy of the plumbing. The base class probably gets a single ListView member that returns the overview's control. Then every subclass, this one included, refers to that member instead of a private field name.

I could leave lsvResult in place and have it return the shared control. That would keep the edits small, but there would still be two names for one object, which is the confusion I am trying to remove. I will not use an abstract accessor that each subclass overrides to return its own field either. That adds code in every overview for no benefit, since the control plays the same role everywhere. So I will replace every lsvResult reference in this overview with ListView and change nothing else in these methods.

The rename has to leave behaviour alone. The comment in InitializeColumns says column order is relied on by index elsewhere. Widths, alignments, sort types and comparers must therefore stay as they are, and I am only changing the receiver. ApplyColumnTerms must still handle a null CaseFile by writing empty headers for columns 2 to 7. The null-parent branch that returns the root items has to keep returning the root collection of the same control. If ListView returned a different object than the designer-created control, rows would land in a list that is never displayed. I still need to check how the designer wires the control to the base member.

Other places need a look as well. Any remaining uses of lsvResult in this overview's other methods or its designer code must change too, or the build breaks once the field goes away. The other overviews need the same treatment for containerListView, treeView and listControl. Their column arithmetic stays as it is: ColumnEndIndex offsets, the 30 px margins, the 500 and 400 px minimum widths. Event handler hookups on the old fields, such as selection or column-click handlers, probably need to move as well.

A test should build this overview with and without a case file. It should then confirm that there are exactly eight columns with the same widths and alignments, and that columns 1 to 7 use custom sorting. It should check that recursive sorting on column clicks is enabled, and that headers 2 to 7 are empty when CaseFile is null and filled in from terms otherwise. After populating, the root rows should be visible in the control the user sees. CollapseAll should collapse every root row and its children, and a recursive sort should still order child rows within their parents.